This S+ module's C# code has some cleanup to do. Both event handlers, INITIALIZEDHANDLER and VALUEUPDATEDHANDLER, cast the sender to a LeaFloatElement and then never use the result. The Initialize call also converts the endpoint parameter to a string through a needless detour via object. The module should behave exactly as it does now, with less noise and no unused-variable warnings.

In INITIALIZEDHANDLER and VALUEUPDATEDHANDLER the first statement casts __sender__ to RaltaTra.Simpl.LeaFloatElement and stores it in __InvokeObject__. The handler bodies I have in the hunks don't appear to read that variable, so the cast only adds a possible InvalidCastException and an unused-local warning. I still need to check the full bodies before deleting it. If the variable really is unused, I drop the line in both handlers. The try block and the SplusSimplSharpDelegateThreadStartCode context setup stay exactly as they are. Dropping the cast has one small side effect: a sender of the wrong type no longer throws there. That seems acceptable, because the handlers are only wired to OBJ's events.

In the INTIALIZE path, OBJ.Initialize receives ((object)(ENDPOINT__DOLLAR__)).ToString(). Boxing to object changes nothing, because ToString dispatches virtually either way. I'll call ENDPOINT__DOLLAR__.ToString() directly so the intent is plain. COMMUNICATOR_INDEX's ushort cast stays. No other files need changes. A test should confirm that pressing INTIALIZE still passes the same endpoint text to Initialize, and that the initialized and value-updated events still drive the outputs as before.